In the code that builds a new pre-set order row, the computed order ID sits in a variable named `num` and is copied into a string named `text`. These names say nothing about the value, which makes the order-creation path harder to read. Give it a descriptive name, with no change in behaviour.

Right now the next pre-set order ID is parsed from the first cell of the second table of `dsPreDelegate`, incremented, and written back through `UpDateXmlCounter`. The ID is held in `num`, and then `text` holds `num.ToString()` solely so it can be the first entry of `columnValue`. Neither name tells the reader what the value is. The same kind of cleanup is going on elsewhere in the project: `str1`, `temp` and `Array` are getting meaningful names. I'll call the value `preDelegateID` and drop `text`, calling `preDelegateID.ToString()` directly where the row values are built.

Behaviour has to stay identical. The counter is still written back before the row is added, so it stays advanced if the user cancels. A missing commodity still throws. The parse still fails on a non-numeric cell. I'll check that `text` isn't used anywhere further down the method before removing it. A test should confirm that a counter of 7 still produces an order ID of 8 in the first column and that the counter is updated to 8.